The delegate types in this file (MessageHandler, IndexHandler, DownloadStatusHandler, RecordHandler, TrendHandler, ItemsHandler) declare their parameters as p0, p1 and so on. Those names show up in IntelliSense, in generated handler stubs and in any named-argument calls, and they tell a reader nothing about what each argument holds. Each parameter should have a name that says what it carries.

Every delegate here uses positional placeholder names. That forces a reader to go to the type, or to a doc comment, to learn the role of each argument. DownloadStatusHandler is the worst case: it takes a FeedState from @char and then a bare object, and nothing in the signature says what the object is for. I want the names to follow the conventions already used elsewhere. RecordHandler has the (sender, EventArgs) shape, so it gets sender and e. Kind-plus-payload pairs get kind or state plus data, matching the @base handlers. The rest take the obvious noun: message, index, symbol and signal, items.

Renaming a delegate's parameters changes no signature and no binding. Subscribers with differently named parameters still match, because delegate compatibility ignores names. The one thing that can break is a caller using named arguments like p0: when Invoke is called, probably rare. I still need to search for such calls. The same cleanup is going through the other namespaces' delegates and interfaces, so the names should stay consistent across those files. Tests don't need to pin anything beyond a successful build and the existing behaviour. A quick reflection check on the parameter names is optional.